The completion callbacks in the property web service proxy check whether a completion event (for Update, Add, Delete, LoadByKey, LoadByID, WrapAddress, UnWrapAddress, LoadMap, LoadMap1, GetLastResult) has subscribers, then read the event again to raise it. These callbacks can run on a different thread from the code that subscribes and unsubscribes. If the last subscriber detaches between the check and the call, the proxy throws a NullReferenceException instead of delivering or quietly dropping the result. Raising a completion event should never fail because of a concurrent unsubscribe. The sibling proxy classes should behave the same way.

Each On…OperationCompleted method in this proxy follows one pattern. It calls Validate(), tests whether the event field such as this.UpdateCompleted is non-null, casts arg to InvokeCompletedEventArgs, and then invokes this.UpdateCompleted directly. The event field is read twice: once for the null test and once for the call. Between those two reads, another thread can remove the last handler and set the field to null. The invocation then dereferences null, and the exception surfaces in the async completion path instead of reaching the subscriber.

This matters because these callbacks arrive through InvokeAsync's completion mechanism. The comments in the file say the cast depends on InvokeAsync always passing InvokeCompletedEventArgs. Callers subscribing and unsubscribing on their own threads is a normal usage pattern, so the window is real even if it is narrow.

The fix I want is the standard one. Read the event field once into a local of the matching delegate type (UpdateCompletedEventHandler, AddCompletedEventHandler, and so on), test that local for null, and invoke the local. Delegates are immutable, so the local stays a valid, non-null invocation list whatever happens to the field afterwards. I am not using the null-conditional ?.Invoke form. The surrounding code keeps the older explicit style with doubled parentheses, and I would rather not depend on the project's language version. A lock around add/remove and raise would be heavier than needed, and it would risk calling user code while holding a lock. Seeding each event with an empty delegate would change how the events are declared, which I want to leave alone. The local-copy form keeps every method's shape: Validate() still runs first, the cast and the event-args construction still happen only when there is a subscriber, and Results, Error, Cancelled and UserState are still forwarded unchanged. The existing comments about checking Error and Cancelled before reading the result stay accurate.

There is one known consequence. A handler that unsubscribes just after the copy is taken can still be called once. That is the accepted trade-off of this pattern, and it is far better than an exception. The no-subscriber case is unchanged: the outcome is dropped, including any error, as one sibling proxy's comment notes. Each local's type has to match its own event exactly. The names are close, for example LoadMap versus LoadMap1, so I will check every one carefully to avoid copy-paste mistakes.

The same pattern appears in the other proxy classes in this namespace. Those include Add, Delete, Update, LoadByID and LoadByID1 callbacks in classes that call either base.Validate() or Validate() and name InvokeCompletedEventArgs in either its shortened or its fully qualified form. They all need the identical treatment so the behaviour is consistent. I should also search the project for any other hand-written raise sites that test and invoke an event field in two separate reads.

A deterministic test cannot easily force the race. I will pin down what can be checked. Each completion event still fires exactly once with Results, Error, Cancelled and UserState passed through, and a completion with no subscriber completes without throwing. On top of that, a stress test can run completions repeatedly while another thread adds and removes a handler in a loop, and assert that no NullReferenceException escapes.